The PlacePlotAction constructors that take an optional transitionTo (a nullable int) fail when the caller leaves it at its default of null. The native call is never reached and an exception is thrown instead, so "no transition target" cannot be expressed the natural way. Callers have to build an empty Il2CppSystem.Nullable<int> themselves just to avoid the crash. Passing null should simply mean "no value" and reach the native constructor as an empty nullable, the same as passing an empty wrapper would.

Both PlacePlotAction constructors that take transitionTo fill their argument array the same way. Slot 2 in the overload with a node and a match, and slot 3 in the overload that also takes parentUndo, both get il2cpp_object_unbox(Il2CppObjectBaseToPtrNotNull(transitionTo)). Il2CppObjectBaseToPtrNotNull throws on a null wrapper. So a caller using the default null fails before il2cpp_runtime_invoke runs, even though the signature advertises the parameter as optional. Native code expects a pointer to raw Nullable<int> storage in that slot, and a null managed wrapper gives it nothing to point at.

I want null to mean an empty nullable. When transitionTo is null, I allocate a fresh native object with il2cpp_object_new using Il2CppClassPointerStore<Il2CppSystem.Nullable<int>>.NativeClassPtr and unbox it. The new object's storage should start zeroed, which for Nullable probably reads as hasValue false. The slot then points at a valid empty nullable. When transitionTo is non-null, I keep the current unbox path unchanged. I prefer this to switching to Il2CppObjectBaseToPtr, which would put a null address in the slot and leave the native side to dereference it. I also prefer it to asking callers to always construct a wrapper, which is the burden this task removes. The same conditional applies to every other generated wrapper that unboxes a nullable argument: PlaceWaystationAction, TuberBoardNodeLayout, the MaxUsableSwayCards suits, the turn-location selection action, KeepersInIronAIProfile and BattlePredictions. Each uses its own Nullable element type, such as int or Suits.

A test should construct PlacePlotAction through both overloads with transitionTo null and confirm that no exception is raised and the native side sees no value. It should also pass a wrapper holding a value and check that the value still arrives, so the non-null path stays intact.